The branch that picks the follow-up LoadAccountData message casts each candidate to IMsg, although the result is already stored in a variable declared as IMsg. The casts add noise and may be flagged as redundant. It should read cleanly and behave exactly the same.

Right now the code checks `FeatureValidator.HasIptv20(version)`. It builds either the Pre20_1 message (account, streaming flag, true) or the v20_1 message (account, user name, token, true, device name), applies `as IMsg` to each branch, and returns it through `Observable.Return`. Because `next` is declared explicitly as IMsg, the conditional can be target-typed, so both casts can go. I also considered keeping a cast on just one branch, the older idiom. That still leaves noise, and it hides the intent that the declared type drives the conversion.

This needs C# 9 or later, so I still need to check the project's language version. Dropping `as` also makes the compiler require a real implicit conversion. Both Msg types probably implement IMsg, and `as` would never have produced null at runtime for them. The build will confirm this. Nothing else has to change. A test should pin down that each refresh emits exactly one message of the right version-specific type, with the same arguments as before.